The home page has no end-to-end tests yet. We need tests that drive the running app the way a user does. They should pick a working date and check the sunrise, sunset, day length, moonrise, moonset and moon phase shown for it, in the place's local time. They should also add a place through the form and switch to it, and step the day with the buttons and with swipes. The test helper can't do any of this today. It only finds public test methods when it restarts a test in a fresh process, and it can't set a date, read a shown time or add a place.

The helper class today can restart the current test in a separate load context. `Restart` takes a method name, looks it up on the calling type with a plain `GetMethod(part)`, and `Run` looks the same name up again on the type loaded into the new `Process_Context` and invokes it. Plain `GetMethod` only finds public members. A test that restarts into a private or internal step method would get null back and fail with a null reference instead of running. The new home page tests probably want small private step methods, so both lookups need `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. Both lookups need them, not just one. Otherwise the first finds the method and the copy in the fresh context does not.

The home page tests also keep repeating some steps. One is reading a time that follows a label such as "Sunrise". `After` already returns the next rendered line. I'll parse that with a fixed English culture and keep only `TimeOfDay`, so the test compares `TimeSpan`s with a tolerance and does not depend on the machine's locale. The same English culture is exposed as `English`, because the tests format moon times and day headers like "ddd, d MMM yyyy" with it.

Setting the working date is awkward. The date text on the home page is a label with a tap gesture that opens a picker. I find it as the first `Label` carrying a `TapGestureRecognizer` whose `Command` is null. That is a heuristic: it assumes no other label has a command-less tap recognizer, which is worth checking on the page. Then I find the line marked "(picker open)", take its index from the text after the first character, and type the date as "yyyy-MM-dd". Afterwards I wait until the formatted day appears, so later reads don't race the recalculation. I could set the `DatePicker` directly by name, but going through the tap keeps the test honest about what a user can reach.

Adding a place goes through "Add location" and waits for `pageLocation_Entry`. The fields are typed by index: 1 for the name, 3 and 4 for the coordinates, 5 for the notice. Those indices are tied to the form layout, so a change there breaks the helper. The notice defaults to empty. The helper then taps "Save" and waits for the form to close.

The tests should pin down several things. Berlin's midsummer sunrise and sunset must come out within three minutes of summer-time values. The moon values must agree with SunCalcNet shifted by two hours. The phase name and its image must match. Sydney's times must be in its own zone once selected, and no modal page may be left open. Stepping by button and by swipe should move both the shown day and the picker's `Date`. With no GPS and no places, the page should show "No location" and offer no "Choose a location".